When I add an extra payment to a receipt after filling in the manual invoice data only partly (for example, an emission date but no invoice number), the payment is rejected and I am asked for the missing field. The rejected amount is still counted, though: the receipt total and the amount applied to the invoice both grow by it. Once I complete the data and pay again, the money is counted twice. A rejected payment must leave the receipt and the invoice's applied amount untouched, so the saved totals match what was actually paid.

Today `UpdateReceipt(pValue)` does its bookkeeping first and its checks last. It adds `pValue` to `DsRecibo.WMS_DOCUMENTOS[0].TOTAL`, grows the open balance when the receipt is an advance, and applies the amount against the pending documents. That loop lowers `SALDO` on the related rows and decrements `valor`. Only then does it look at the manual invoice panel `df`. It posts the grid editor and checks `rowFactura`, `rowSerie` and `rowEmision`. If some are filled but the invoice number or emission date is empty, it shows "Ingrese el número de la factura" or "Ingrese la fecha de emisión de la factura", calls `simpleButton1_Click(null, null)`, and returns -1.

That order causes the bug. By the time the method returns -1, the receipt dataset already holds the rejected amount and the balances are already reduced. Nothing undoes it. The caller treats -1 as a refusal, and the cashier naturally fills in the missing number and enters the payment again. The second attempt adds the same amount a second time. Pay 200 and then a rejected 300 and an accepted 300, and the receipt ends up at 800 instead of 500.

The cleanest fix is to validate before changing anything. I'll move the whole `df` block to the top of `UpdateReceipt`, ahead of the `TOTAL` update. A rejected call then returns -1 with no side effects on `DsRecibo` or the document balances. One alternative is to keep the check at the end and roll back what was done: subtract from `TOTAL` and restore each `SALDO`. But that would mean tracking exactly which rows the apply loop touched, and it is easy to get wrong. Another is to validate only in the caller. But this method is where the invoice data is written onto `DsFactura.WMS_DOCUMENTOS[0]`, so the check belongs here. The block's own logic stays identical: the same posting of `df.Vgc`, the same messages, and the same `simpleButton1_Click` call, which probably brings the invoice-data panel back up. Its comment shifts slightly to say the check happens before the payment is added.

Edge cases. If all three fields are empty, the block does nothing and the payment proceeds as before. Serie stays optional, since only number and emission date are required. When validation passes, SERIE, NO_DOCUMENTO and FECHA_EMISION are written onto the existing invoice row before the totals move. That doesn't matter for correctness, because they are independent fields. A bad date still lands in the empty `catch`, which I leave as it is. When `df` is null, nothing changes.

I should glance at the callers to confirm that a -1 return really means the payment line is not kept, so the grid and the receipt agree. The move makes the receipt side consistent. If a caller adds a visible payment row before checking the return value, that still needs a look, but it is separate from the double count.

The test should follow the real cashier flow. Scan a product worth 500 and pay 200 in cash. Press F10 to open the invoice-data panel and set only the emission date. Pay 300, which must be rejected. Then set invoice number "999", pay 300 again, and close with F12. It should assert that exactly one message, "Ingrese el número de la factura", was shown. It should also check that the saved receipt TOTAL and the abono VALOR linked to the invoice both read 500.00, not 800.00. That pins down that the rejected attempt left no trace in the totals.